The text helpers in TextUtils have names that say the wrong thing. GetCenteredPosition returns the measured size of a string, not a position, and the source needs a comment to warn about it. CountLongWords counts every non-empty word, one-letter words included, not only long ones. Callers keep getting misled. The helpers should have names that match what they return, and the behaviour should stay exactly as it is. This is part of a wider cleanup of misleading names across the UI code.

Both GetCenteredPosition overloads only call spriteFont.MeasureString. The second multiplies the result by scale, so both axes scale evenly. The first needs an inline comment admitting it returns a size, not a position, and that shows the name is wrong. I'll rename both overloads to MeasureString, which matches the SpriteFont method they wrap. Then the apology comment can go. The doc comments already describe a size, so they stay.

CountLongWords splits on the space character only and counts the pieces that pass IsLongWord. That check is just word.Length > 0, so "long" means nothing here. I'll rename the pair to CountWords and IsWord. While I'm in there I'll drop the pointless valueLength copy and the numWords temporary, and split @string directly. The behaviour doesn't change: consecutive spaces still make empty entries that aren't counted, tabs and newlines still stay inside words, and single letters still count. I'm renaming rather than adding a real length threshold because callers rely on the current counts. The rename brings the name in line with the code, not the other way round.

This is a rename, so every call site of GetCenteredPosition and CountLongWords elsewhere in the project has to be updated, and I still need to search for them. The same cleanup is going on in TextLabel and TextArea, for example BlankLineCount becoming NonEmptyLineCount, so those are probably touched too. Tests should pin down that MeasureString with scale 2 doubles both axes, and that CountWords gives 2 for "a  b", counts a one-letter word, and treats a tab-joined pair as one word.